Under Mono, pressing Ctrl with an arrow key while the page list (ListView1) has focus does not run the form's Ctrl+arrow handling. The list's own keyboard navigation gets the keys first and only moves its selection. When the handling does replace a thumbnail image, the list under Mono also fails to redraw, so it shows stale pictures. Ctrl+Up/Down/Left/Right on the page list should run the form's handling and leave the list visibly up to date.

Today the form depends on KeyPreview to route Ctrl+arrow presses into Form1_KeyDown. On Mono, ListView handles those keys itself before the form's preview sees them, so the selection moves and the form's handler never runs. The ImageList has a related problem: when an entry is replaced, Mono's ListView does not repaint. The form handler probably changes images, so even if it did run, the result would not show. A per-control KeyDown handler would probably fire too late for the same reason KeyPreview does. So I intercept the message before it is dispatched. I have Form1 implement IMessageFilter, register it on Load and unregister it on FormClosed so the application-wide filter does not outlive the form.

In PreFilterMessage I act only on WM_KEYDOWN, only when Control.ModifierKeys equals Keys.Control exactly, and only when ListView1.ContainsFocus. The exact match means Ctrl+Shift+arrow and similar combinations fall through unchanged. Only Up, Down, Left and Right are taken. For those I call Form1_KeyDown with a KeyEventArgs that carries the key plus Keys.Control, invalidate ListView1, and return True so the ListView never sees the key. All other messages return False. A test should check three things: Ctrl+arrow on the focused list runs the form's handling without moving the selection, the list shows the updated images afterwards, and plain arrows or keys in other controls behave as before.